When the PDF/A converter replaces a font that has an encoding dictionary, such as Helvetica with a MacRoman base encoding, with an Identity-H font, text shown inside a form XObject is not re-encoded for the new font. The form still holds the original single-byte literal strings, so the text comes out wrong or unreadable in the converted file. Text in a form must be re-encoded the way page content is, so the converted document shows the same characters. A regression test should cover a form-based case like this.

The content rewriter walks the tokens, decodes each string through the font's ToUnicode map or, without one, through Differences and the named base encoding, then re-encodes it for the replacement font. It then writes the rewritten bytes as a new stream and returns a reference so the caller can point the page or array entry at it. A form XObject's content is its own stream, and nothing repoints the form, so the new data never lands there. The fix is to put the rewritten bytes into the form stream itself when its Subtype is Form, and still add the new object for the page path. I'd rather do that than make every caller aware of forms. I'm probably also meant to make the same fix in the second copy of this logic, and that still needs a look.

There are smaller faults on the way. When LatinCharSetEncoding.CharCodeToUnicodeChar returns '\0', the character is only appended if the lookup succeeded, so unmapped codes silently drop out of the string. They should be kept as they are. Both the decoding and encoding steps have empty catch blocks, after which the string was still replaced with whatever partial result existed. I'll track an encoded flag and only substitute the string when both steps succeed, so a failure keeps the original bytes. The font condition also dereferences the DocFont without a null check, which fails when the font wasn't resolved, so I'll guard it.

The test builds a page whose only text is a template shown with Helvetica, then stamps a MacRoman encoding dictionary onto the font so the converter treats it as replaceable. After conversion it reads the first XObject's stream and asserts that the literal "(In a form)" is gone and that a hex string of 36 hex digits takes its place. That is nine characters at two bytes each.